Leave requests that have an end date report the right inclusive day count as text, but later logic that uses the numeric duration does not get it. Separately, negative kardex balances such as -1230 convert to the wrong total minutes. Both need correct values.

In the branch that has an end date, the inclusive day count (end minus start, plus one) goes straight into a string on reqInfo.Duration. The local duration variable is never set there, so code further down that probably relies on it sees a stale or default value. I'll compute the count into duration first, then set reqInfo.Duration from it. That keeps the stored string the same and gives both places one value. A test should check that a start on the 3rd and an end on the 5th gives 3 in both.

For a negative kardex balance, remainKardexMinute is currently multiplied by -1. That only works if the minute part arrived positive. If it is already negative, which is likely because C#'s % keeps the dividend's sign, the flip makes it positive. Then -1230 becomes -690 instead of -750. Writing -Math.Abs(remainKardexMinute) forces the sign no matter which way it arrives. Tests should cover -1230 giving -750, a zero minute part, and positive balances, which take the else branch.